Callers refer to the fixed-asset schedule kinds (Anlagespiegel) by names the enum does not define: Long, FixAssert, StatementOfTaxAccounts, Short and StatementOfHGBReferenceAccounts. They need these names to mean the existing gross and short gross schedules, with the same German description and taxonomy id.

The enum has Gross, ShortGross and Net = 3, each with a Description and an Id attribute. The names the callers use do not exist on it. This is the same gap the statement type, accounting standard and section enums have. I will add alias members that are equal to Gross or ShortGross. I prefer this to a separate mapping table or to renaming the members, because existing code keeps working and parsing an alias name gives the right value. The meaning of FixAssert is unclear, but callers use it for the gross schedule.

I repeat the same Description and Id on every alias. The reason is that ToString on a value shared by several names may return any of those names. Attribute lookup by member name then has to give the same result whichever name comes back. Enum.GetValues will now return duplicate values, so I need to check any list or dropdown built from this enum. Net gets no aliases. A test should check that each alias equals its target and reports the target's Description and Id.